When several empty Warning elements sit under Info, the cleanup that should strip blank warnings leaves some of them in the document. Every Warning whose text is empty or only whitespace should be removed, while warnings that have text stay exactly as they are.

Today the code calls SelectNodes with "descendant::Info/child::Warning" and walks the result with foreach, removing each element whose trimmed InnerText is empty. The comment beside it assumes the list is a snapshot, but the XmlNodeList returned by SelectNodes probably reads its matches lazily. Once a matched node is detached from its parent, the enumeration can no longer reach the remaining siblings, so after the first removal the rest are probably skipped. Warnings with text are untouched either way.

I plan to switch to an indexed loop bounded by warningNodes.Count. Reading Count makes the list collect every match before anything is removed, and later index reads come from that collected set. I will correct the comment to say this. Copying the nodes into a separate list first would also work, but forcing Count keeps the loop small and needs no extra imports. Whitespace-only warnings still count as empty because of Trim. A test should cover a document with several empty or whitespace-only Warning elements next to each other and a non-empty one among them. It should check that every empty one is gone and the non-empty one survives with its text.